The drawing objects repeat the same magic numbers in many places: the 200 alpha for selected or moving outlines, the 3-pixel handle offset, the 17-pixel rotation-knob distance, and raw indexes into the default-name array. These should be defined once so that changing a value cannot leave one object type out of step with the rest.

In this file, a selected object rewrites m_colorBrush and m_colorPen with a hard-coded alpha of 200. The default name is built from ObjectDefaultNameArrray[2] plus Index. Sibling object classes repeat the same 200, along with 3 for handle size and 17 for the rotation knob. Each copy is a separate place where someone could update the value and miss the others. The bare 2 also hides which object type's name is meant.

I'll switch this file to the shared m_nMovingClrTrans for the alpha. For the name, I'll index the array by (int)EDrawObjectType.DrawShape. That assumes DrawShape's enum value is 2 and that the array order matches the enum, which I still need to check. The visible behaviour should stay the same: same alpha and same default name. A test should confirm that a new unnamed shape still gets the old default prefix, and that a selected shape is still drawn with the moving-colour alpha.